After a user logs on, the username and session id of the new session are not handed on, so later REST calls and streaming connections do not carry the session. Log-on should make these credentials current for the whole application, and anything that depends on them should be told that they have changed. Without this, requests and streams made after log-on cannot be tied to the session that was just opened, and components that need fresh credentials never learn that a new session exists.

Right now `SetupSessionData(username, sessionId)` ignores both of its arguments. All it does is await `_priceChangesSubscriptionManager.Initialize()`. So the session that was just opened goes nowhere. Whatever builds REST requests or opens streams has no way to pick up the current username and session id. I want a single shared place for them: the common `ICredentialsHolder`. I will inject it into the `DomainAuthenticationPlugin` constructor and store it next to the other dependencies. Like the others, it is not null-checked. I use the fully qualified `SOLRIRO.FenvaRex.Common` name, probably because a type with the same short name is also reachable here. That should be checked.

The order inside `SetupSessionData` matters. I set the username first, then the session id, and only then call `RaiseCredentialsChanged`. That way no subscriber sees a new username paired with a stale session id. I am dropping the explicit `Initialize()` call. The listener code now subscribes when its first `ValueChanged` handler is attached, so starting price subscriptions from log-on is probably no longer needed. I still need to confirm that nothing else relied on that call. The method keeps its async signature and ends with `await Task.CompletedTask`, so callers that await it do not change.

Every place that constructs this plugin, including DI registration, has to supply the holder. I should also check what the holder does if the session id is null or empty, because the code passes it through as it comes. A test should check three things after `SetupSessionData`: the holder holds exactly the given username and session id, `RaiseCredentialsChanged` fires once and only after both setters have run, and `Initialize` is not called from this path.